When a user keeps Word's Save As dialog open for more than five minutes and then saves, the after-save handling fires too early, as if the save had been cancelled, and misses the real save. Post-save processing should run only once the save actually completes, however long the dialog stays open.

In the BeforeSave handler I capture `originalDocId`, `saveAsUI` and `wasSaved`, then poll every `CheckInterval` milliseconds. The save counts as finished when the document is closed, when there is no Save As dialog, when `Doc.FullName` changes, or when `Saved` goes from false to true. There is also an extra path: once `SaveAsDialogTimeout` (five minutes since `started`) has passed, the dialog is treated as cancelled. That timeout is the cause. A user who takes a while to pick a folder or type a name gets `AfterSave` raised with the old state, before the rename or save happens, and the real save is never tracked.

I'm removing the timeout and the `started` timestamp. Finishing then depends only on the document actually changing or closing, which matches the existing comment that the name or saved state must change first. I'm not just raising the limit, because any fixed value still misfires for a slow user. One consequence to keep in mind: if the dialog really is cancelled, the timer keeps polling until a later save or close ends it. A test should check that a long-open dialog with no change never finishes, and that a changed `FullName` raises the event with `originalDocId`.